UCMyProduct reads each product's image path into a local `url` and then copies it into `serverPath`, once per trim or download site. The extra alias adds noise without meaning. The code should read the image path straight into the variable it uses, with behaviour unchanged. The goal is to match the cleanup being done in the other product-list scripts.

In UCMyProduct, four places read `productList[i].ImageData` or `productList[index].ImageData` into `url` and copy it into `serverPath`. Two of these sit where tiles are destroyed and `textureLoader.RemoveUrl` and `DestroyTexture` are called. The other two activate an item and call `textureLoader.DownTexture`. `url` is never used again, so it is a pure alias. I'm assigning `ImageData` straight to `serverPath` and leaving the calls, guards and callbacks alone. Because the key string is identical, the cache behaviour does not change. UCSystemProduct has the same pattern with `imageDetailsUrl` and `key`, and I'm collapsing it the same way. There I'm also renaming `_v` to `tile`. In productBrowsingSetData I'm giving `childeDir`, `aaa` and `bbb` real names, `url` and `mediumUrl`, without touching the "M" insertion logic.

This is a rename and inline only, so behaviour is the same. I'm keeping `serverPath` rather than switching to `url`, which keeps the diff small and matches the existing loader call arguments. No new test is needed. A compile check plus a quick look that paging in and out still loads and frees the right textures is enough.